The COM request interface for the "vrať DZNP za období" submit call is misspelled as IDuelCsszVratDznpZaObdotiSubmitRequest ("Obdoti" instead of "Obdobi"). It doesn't match its implementing class, the service method, or the rest of the naming. It should be spelled consistently everywhere it appears, so callers and maintainers don't trip over the typo.

The request interface is declared as IDuelCsszVratDznpZaObdotiSubmitRequest. Everything around it uses "Obdobi": the implementing class DuelCsszVratDznpZaObdobiSubmitRequest, the service method VratDznpZaObdobiSubmit, and the mapper MapToDznpZaObdobiRequest. The typo shows up in several places that all need the new name. These are the interface declaration and its XML doc comment, the class's base list, and the service interface method at DispId(8). In the Cssz service class it appears in the public VratDznpZaObdobiSubmit signature and in the private MapToSubmitRequest and MapToDznpZaObdobiRequest overloads. I am renaming the type itself, together with its file, rather than adding an aliased second interface, because that keeps a single type.

For COM, the interface keeps its Guid 5C678D9C-AFAD-4DF7-BA55-231B16946449 and stays IDispatch, and DispId(8) stays the same. Late-bound clients probably notice nothing. Early-bound consumers using the type library probably see the new interface name once it is regenerated. Any other reference to the old spelling elsewhere in the project or in tests still needs a search. A test should check that the class implements the renamed interface and that VratDznpZaObdobiSubmit accepts it.